The universe update loop in the universe manager, in the Dornenor.Logic namespace, is hard to follow because several of its locals have meaningless names. There is `flag`, which tracks whether a client step ran. There is `timestep2`, which is the step pulled from the queue and is easy to confuse with the `timestep` parameter. There is `num`, which counts render ticks. Whoever reads or changes the step-application and render-advance logic has to work out from context what each one means. I want these locals renamed so their purpose is obvious. The behaviour must stay exactly the same.

Update applies queued steps to `_universe`. It peeks each one into a local called `timestep2`, dequeues it, feeds it the packets up to the null marker, and calls `Update` on it. On clients it also calls `ClientUpdate` and sets `flag`. After the loop, `ClientPostUpdate` runs only if `!this.Server && flag`, so `flag` really means "at least one step was applied on the client." The render block is separate. It advances `_renderStep` by `Constants.TimestepInterval` while `_renderStep <= timestep`, counts the iterations in `num`, and passes that count to `RenderUpdate`. The logic is fine; only the names hide it. The worst one is `timestep2`, because it sits right next to `timestep`, and mixing the two up would send the wrong value to `Update` or `ClientPostUpdate`.

I'll rename `flag` to `stepApplied`, `timestep2` to `step` and `num` to `ticks`. I'm keeping this to a pure rename on purpose. The loop could be restructured, for example by folding peek and dequeue together, but that would change more than readability. The existing comments, such as the worked example of three ticks, already describe the behaviour, and they read better with the new names. I have to update every use consistently. That means `stepApplied` where it is initialised to false, set to true, and tested. It means `step` in both `Update` and `ClientUpdate`. It means `ticks` in the increment and in the `RenderUpdate` call. `ClientPostUpdate` must keep receiving the outer `timestep`, not the loop variable.

Since all three are locals, nothing outside the method can depend on them. No tests need new assertions. The existing ones that cover step application, calling `ClientPostUpdate` only when a step was applied, and the render tick count should all pass unchanged.